The parameter ramp in the containment scenario is hard to read. The stored readouts are named with a "t" prefix, which clashes with the local lerp progress `t` and with `tTime`. ParamChange's arguments use a "d" prefix, which reads like "delta" even though they are absolute targets. A reader could easily pass an offset where a target is expected. I want these names to say what the values are: where the previous ramp stopped, and where the next one goes. The scenario must behave exactly as it does now, and the sibling reactor scenarios should use the same wording.

Today the scenario keeps three private floats, tHum, tTemp and tPress. Start sets them to 50, 60 and 0.12, and StopScenario sets them to the same values again alongside the matching label text. ParamChange(dHum, dTemp, dPress, tTime) lerps each readout from the stored value to its argument as its local `t` advances at 1/tTime per second. After the loop it writes the last computed values back into the fields, so the next phase starts where this one ended. Nothing is wrong functionally.

The problem is the names. The "t" on the fields reads like time or like the lerp parameter `t` in the same method, next to `tTime`. The "d" on the arguments suggests a delta, which is the wrong idea. A caller who wanted humidity to rise by ten might pass 10 and instead drive it down to 10.

I could change ParamChange to really take deltas so the old names fit. That would mean rewriting every call site's numbers and risks altering the scenario timeline, so renaming is the cheaper and more honest fix. I'll use lastHum, lastTemp and lastPress for the fields and targetHum, targetTemp and targetPress for the arguments. I'll leave `tTime` and the `c*` locals alone, since they aren't misleading in the same way. The fields are private and not serialized, so renaming them should lose no Inspector data.

The reactor start and stop scenarios share this pattern and should get the same field and parameter names, so the wording matches across classes. Their unused locals, such as newAlpha, can go while I'm there. SaveScreen has similarly opaque names, a counter `i` and a coroutine `Foo`, that deserve the same treatment.

There are no edge cases, because the arithmetic doesn't change. A check should pin down that behaviour is identical: with humidity going from 50 to 60 over 10 seconds, the label still shows 55.00 at 5 seconds. A following phase should start exactly at the previous target. After StopScenario, the next run should start again from 50, 60 and 0.12. The project should compile with no leftover references to the old field names.